The grid pages pass analytics ping names ("SaveGrid", "DeleteGrid", "NewGrid", "NameGrid") and the session key for re-editing a Muro image ("MuroReeditInfo") as bare string literals scattered across files. A typo breaks tracking or re-edit handoff silently. These names should be defined once and referenced everywhere.

Right now this file calls Snsb.Ping with the literals "SaveGrid" and "DeleteGrid". It also stores the grid for re-editing with Storage.SetSession under "MuroReeditInfo" before sending the browser to new-grid.html. Another file pings "NewGrid" and "NameGrid" the same way. Nothing ties the writer of "MuroReeditInfo" to whatever reads it on the new-grid page. A misspelling on either side compiles fine and only shows up as a missing session value or a stray analytics event. So I want the ping names gathered in one GridPingItems holder, and the session key exposed as NewGrid.MuroReeditKey. Putting the key on NewGrid keeps it beside the page that consumes it, rather than in a general constants bag.

The string values themselves have to stay exactly as they are. Existing analytics and any session data written by the current code depend on them. The reader of the re-edit key, probably in NewGrid, still needs a look so that it uses the same constant. A test should check that each constant equals its former literal, and that saving a re-edit session and then reading it back on the new-grid side returns the grid.